In the main window header, the status text is cut off. Longer messages that need more than one line, or that render larger under a higher DPI setting, get clipped. The header should show the full status message legibly without cropping. Otherwise users miss what the app is reporting.

Right now MainForm gives the header panel a Height of 80. _statusLabel sits at (16, 44) with a fixed Size of 400 by 22, which fits about one line of text. AutoSize is not set on the label, so anything longer than that box is simply cut off. How the application handles DPI is also in flux: the configuration comment now says net48 takes SystemAware mode from app.manifest, not App.config. Under system scaling, text can render larger than the 22-pixel box allows.

The fix is to give the label room for a second line. I'll make it 420 by 36 and raise the header Height to 88, so the label's bottom edge (44 + 36 = 80) still sits inside the panel. I'm choosing a fixed larger box over AutoSize because AutoSize on a Label grows on a single line. It wouldn't wrap, and it could run under the right-anchored profile combo and buttons. The new 420 width still needs a check against where those controls land at the form's minimum width. A manual check should confirm that a long status message wraps onto two visible lines and isn't clipped at 100% and higher scaling.